The Krypton editor controls have picked up small bits of noise that make them harder to read. Comments point to the effect settings page by an opaque number ("008") instead of its name. Some code carries casts that do nothing or copies a value into a temporary only to read it once. I want this file tidied so it reads plainly, with no change in behaviour.

In this file the comment on the Linear member of the element-behaviour enum says it is "named by the effect settings page (008)". Anyone reading it has to guess what 008 refers to, so I'll name EffectSettingsControl there. The same comment shows up on several enums in sibling controls, and they should all switch together so the wording stays consistent. AfterCurrentV3DChanged copies Z_Behavior into a local ZB only to switch on it. Switching directly on Z_Behavior reads the property once, just as the local did, so the logic stays the same. The calls UpdateValueCtrls((Control)null) and UpdateValueCtrls((Control)ctrl) cast to Control explicitly. I'll drop those casts, but first I need to check that no other UpdateValueCtrls overload makes a bare null ambiguous. I also need to confirm that ctrl is already typed as Control or a subclass, so the same overload gets picked.

In the sibling files I'm replacing the 0xFFFFFFFF-style initialisers of LastModifyCount with uint.MaxValue and removing a redundant (float) cast. Both are the same kind of cleanup. A test only needs to confirm that the code still compiles and that editing a value still refreshes every control except the one being typed into.